The offline daily reward test sets up its own one-off calendar and opens the claim dialog directly with DailyRewardDialog.Show(). A player never reaches the dialog that way. The test should use the start config's standard daily reward calendar and reach the dialog as a player does, from the HUD through the hub. That way it covers the real navigation path and the shared setup, not a shortcut.

Right now OfflineADailyRewardClaimGrantsTheClaimedDayThenTheNextDay passes a config callback to OfflineGame.Start. The callback installs a "calendar-1" schedule of two premium rewards, 5 and then 70. For each day the test passes dailyRewardPeriod and presses OnClaimClicked on a dialog it creates with DailyRewardDialog.Show(). This skips the HUD and hub completely. If the hub's daily reward entry broke, the test would still pass. Now that the host's StartConfig provides a "default" schedule with the same two diamond days, the per-test override duplicates the shared setup.

I am dropping the callback and reading the days from GetDailyRewardScheduleById("default"). I open the hub once by pressing "OpenHub" on WorldView.Current.HudUi, cast to CanvasHud, and keep the HubDialog from RootUI.Instance.GetCurrentDialog(). Inside the loop I press "DailyRewardClicked" on the hub and then OnClaimClicked on the current dialog, cast to DailyRewardDialog. One thing to check is that the hub is still the current dialog, and still usable, after each RewardDialog and DailyRewardDialog is dismissed. If it isn't, I will reopen it inside the loop. The wait for a RewardDialog whose reward collection contains that day's reward template stays the same. It should still confirm that each claimed day is granted in order.